This control in the WangReserve plugin has two problems. When the message text is taller than the middle panel, the label is positioned partly above the top edge and the start of the message is cut off. The control also does not reliably follow application colour changes, and it may stay hooked to the shared colour service after it is disposed. Long messages should start at the top of the panel. The control should take on the current colours whenever it is shown, and it should stop listening once hidden or disposed.

The centring code subtracts the label size from the panel size and halves each dimension. When the label is taller than the panel, the height difference is negative, so the Y position goes negative and the top of the text is clipped. The existing comment even says so. I only want to clamp Y with Math.Max(0, …) so overflowing text starts at the top, and I'll update the comment to match. I'm leaving X alone. MaximumSize wraps text at 300 wide, which is less than the 340 width, so the X difference stays non-negative.

For colours, I'll handle the subscription to ColorService.Instance.OnAppColorChanged in OnVisibleChanged. It always unsubscribes first, and it re-subscribes and calls InitControlColor only when Visible is true. Unsubscribing first keeps repeated show/hide cycles from stacking up duplicate handlers. Removing a handler that was never added is harmless, and a newly constructed delegate for the same method and target removes correctly. Calling InitControlColor on show picks up any colour change missed while hidden. Dispose(true) also unsubscribes, so a disposed control isn't kept alive by the singleton. Other code may already subscribe this handler, and that still needs a check to avoid double handling. Tests should cover: a tall label gets Y of 0, toggling visibility leaves a single subscription, and no handler remains after disposal.